Two XML doc comments in the TalraLor namespace, on PreConnectionCheck and ConnectionListInit, have summary lines that run past the file's usual comment width. They should be rewrapped so they read cleanly in the editor, without changing what they say or any code behaviour.

The summary on PreConnectionCheck says it returns the index of the first ConnectionList slot holding deviceNumber, or a fallback constant when none does, and the lower index when a number appears twice. Its first line runs long. The summary on ConnectionListInit says only one slot is written and every other entry keeps its previous value, and it too sits on one overlong line. The wording is fine; only the line breaks are the problem. So I rewrap both comments at an earlier word boundary and leave every word as it is.

I could also reword them or touch the method bodies, but that adds review noise for a formatting fix. Nothing else in the file needs to change. Since this is comment-only, behaviour is unchanged and no new test applies. Building still checks that the XML doc tags stay well-formed.